The QuickJump control has several problems. Its selection syncing can silently drop the next real selection change: when SelectedItem is set to the item already at SelectedIndex, or the reverse, the following change never syncs. Setting properties before the template is applied throws because the slider does not exist yet. Clearing the selection crashes while the thumb label is refreshed. A list with exactly one favourite shows no favourite marker at all. Selection should stay consistent, and the control should work before templating, with no selection, and with a single favourite.

The control keeps SelectedIndex and SelectedItem in step. When one changes, its handler writes the other, and it sets _isPropertyChangeDisabled first so that the echo into the other handler returns early. That handler clears the flag on the skipped call. The comment in the SelectedItem path already admits the flaw. If SelectedIndex already equals newIndex, no change callback fires, so nothing clears the flag. The next real selection change from any source is then swallowed and index and item drift apart. The SelectedIndex path has the same shape around SelectedItem = ItemsSource[newValue]. That write is a no-op whenever the item is already current.

I clear the flag straight after each guarded write. I considered setting the flag only when the new value differs from the current one. That makes this code predict the framework's equality check for dependency properties, which is fragile for object-typed SelectedItem. Clearing after the write needs no prediction. If the callback ran, it already reset the flag and the extra clear does nothing. If it did not run, the flag goes down before anything else can trip on it. The early return at the top of the handler stays, and so does the rule that each write path sets the flag right before its single write. I update the comment at that check to say the flag is also cleared after the write.

UpdateThumbState and UpdateVisualState both dereference _quickJumpSlider unconditionally. Property changes, and probably construction-time state updates, can reach them before OnApplyTemplate assigns the slider. In UpdateThumbState I return early when there is no slider, because OnApplyTemplate updates the thumb once the part exists. In UpdateVisualState I treat a missing slider as not scrubbing, so the control goes to STATE_ZoomedOut. I don't skip the call there, because the IsOpen handling after it should still run. I should check that OnApplyTemplate really calls UpdateThumbState after it assigns the slider. The comment says so, but I haven't traced it.

The label branch assumes SelectedItem is non-null and leans on a comment saying UpdateQuickJumpLayout assigns a default first. That does not cover a cleared selection reaching this path, and SelectedItem.ToString() then throws. An empty label is the honest display for no selection, so I use string.Empty when SelectedItem is null.

The favourite grouping walks pairs with i running from 0 while i < Count - 1. With one entry that condition fails at once, so nothing is added and the lone favourite has no marker. I add that single index to groupedFavoriteMarkerItems before the loop, since there is no neighbour to merge with. With zero favourites nothing changes. With two or more, the loop runs as it did, so existing grouping is untouched.

The rotator and the transitioning content control are being hardened against similar lifecycle and bounds issues at the same time. They need nothing from this file. Tests should cover several cases. Setting SelectedItem to the item already selected and then changing SelectedIndex must update SelectedItem, and the mirror case must work too. Setting SelectedIndex and SelectedItem before the template is applied must not throw, and the thumb must show the right state once the template exists. Clearing the selection must leave an empty ThumbLabel. A source with exactly one favourite must produce one marker, while lists with several favourites keep their current grouping.